When the configuration is loaded, a scheduled job that is already active on the server is probably not recognized, so another copy of it is queued each time. The check should match active jobs correctly so that each configured scheduled job exists only once. The service also has a namespace-wide System.Windows import and an unused category condition list, which should be cleaned up.

The loop over JobsScheduled casts each entry to JobScheduledBase and calls AddScheduledJob unless some entry in scheduledJobs has a JobTyp equal to that job's JobTypeID. The JobTyp values of the active jobs probably hold what the job calls its DisplayName, not its type id. If so, the comparison never matches and every configured job is scheduled again. I will compare JobTyp with DisplayName. I still need to check how AddScheduledJob fills that field so that both sides really use the same value. The DirectCast is unchanged, so an entry that is not a JobScheduledBase still throws InvalidCastException.

The file-level Imports System.Windows brings the whole WPF namespace into scope. Its type names can probably clash with the model and service types this partial class now works with. I will drop the import and fully qualify MessageBox, MessageBoxButton and MessageBoxImage in ShowNotImplementedMessage, so the message box behaves the same. The private _categoryConditionList is no longer used, so it goes, although its empty region stays. A test should show that running the check twice against an active job with the same display name adds nothing, and that a job with no match is added once.